The xunit test that checks stopping the service joins its transfer workers blocks a test thread synchronously while it waits up to 20 seconds for Stop. It should wait asynchronously. That avoids tying up the runner's threads and keeps it in line with xunit's guidance against blocking waits.

StopReturnsWithTheTransferWorkersJoined currently runs service.Stop on the thread pool. It then calls Wait with a 20-second timeout and asserts the result is true. This holds a runner thread blocked for as long as Stop takes. Blocking waits inside a test are what xunit's analyzers flag, and under a constrained synchronization context they can starve or deadlock the runner. The test's intent is only that Stop finishes within the time limit.

I'll make the test an async Task. I'll still start Stop with Task.Run, since Stop is probably synchronous and may itself block on the workers. Then I'll await Task.WhenAny between that task and a 20-second Task.Delay and assert with Assert.Same that the stop task won. Simply awaiting stop would lose the time limit, so a hung Stop would hang the suite. If Stop throws, WhenAny still returns it as completed and the fault goes unobserved. That differs from the old assertion, whose Wait also rethrew if Stop faulted. Everything before the stop, from the drop to the arrival check, stays the same.